Mediators reach the window manager under inconsistent, vague names. This menu mediator calls it `_manager`, and others use `_manager` or `ChangingWindowData`. That sits oddly beside more specific names like `_actionManager` or `_mapUserMarchManager` elsewhere. Readers cannot tell at a glance which manager opens windows. Every mediator should refer to the window manager by one consistent name that says what it is. This is a naming cleanup only: each button must still open the same window, with the same data and the same return-path behaviour as before.

Right now this mediator opens every window through `this._manager.Open`, using two call shapes. The FAQ, support, news, settings, account, statistics and Google achievement buttons pass the window id, null data and `this` as the third argument. A comment says that differs from windows opened with `true` first. The top ratings, marches, research, forge, hero, marks, troops, heal, quests and building-shop handlers use the form that starts with `true`, optionally with a data object such as `PoolMarchGarrisonsWindowData` or `BuildingsShopWindowData`. Every handler returns true once it has opened its window.

The trouble is the name, not the behaviour. `_manager` says nothing about which manager it is. Other mediators hold several managers side by side, and one of them calls the same thing `ChangingWindowData`, which reads like a data object rather than a service. I want one name, used everywhere, that says "window manager".

I could add a better-named alias property and leave `_manager` in place. That would leave two names for one object and would not stop new code picking the vague one. Renaming the reference itself is cleaner. If it lives in a shared mediator base, as the identical usage across files suggests, the compiler will flag every subclass that still uses the old name. So the work is mechanical: swap the receiver in each call and touch nothing else.

The argument lists must stay exactly as they are. That matters most for the calls that pass `this` as the third argument versus those that lead with `true`, because changing either would route to a different `Open` overload and change back-navigation. The guarded paths also stay untouched. The heal button still returns false early when `AssertNeedBuilding(12)` says the building is missing. The building-shop path still opens the shop only when `GetCountByBuildingId` returns zero for that building.

Beyond this file, the declaration of the field needs renaming wherever it lives. The other mediators need the same treatment, including the march/garrison mediator that calls `ChangingWindowData.Open` and the materials popup that calls `_manager.Open`. I still need to check whether the field is filled by an injection attribute or a binding keyed on the member name. If it is, that wiring must follow the rename or the field will come up null at runtime rather than failing to compile. Some related files carry other edits, such as fight-mode and resource-type constants, which are separate concerns. I won't fold assumptions about them into this rename.

A successful build is the first check, since any missed reference breaks compilation. A behavioural test should pin down that each handler still opens the same `WindowId` with the same arguments. That means substituting a recording window manager and pressing each button. It should assert the `this` third argument for the first group and the leading `true` plus the expected data type for the second. The test should also cover that heal still returns false without the required building, and that the building shop opens only when the building count is zero.